The seecreatures console command code is cluttered with `(object)` casts on ordinary null checks: the command handle, the cached creature list, the console event arguments and the radius and colour settings. The casts make simple checks look as though they guard something subtle. They also make the code inconsistent with the plain `z == null` check a few lines away, and with the matching seeitems code being tidied alongside it. I want these checks written plainly, with the command's behaviour exactly the same. The one comparison that really is about object identity should still read that way.

Today every null test on `s_command` goes through `(object)`: in `Status`, in the add path (the early return on a second add and the failure check after `ConsoleCommands.Add`), and when setting `was` before the command is cleared on removal. The same pattern appears on `s_known` in the known-creatures lookup, on `args` in `Run`, on `DevCommands.Radius` when choosing the fallback radius, and on `DevCommands.MarkColor` in `Colour()`. A cast to `object` forces a reference comparison and skips any user-defined `==`. It matters only when the static type overloads the operator.

For these fields that is probably not the case. The command handle, the event args, a list and the settings entries look like plain managed classes, so `x == null` compiles to the same reference test. I still need to check that none of these types defines its own equality operator. The one type here that does is a Unity object such as `ZNetScene`, and the code already tests `z == null` without a cast, so it gets Unity's destroyed-object semantics. Dropping the casts is therefore a readability change with no intended behaviour change.

I keep `(object)s_knownFrom == (object)z` exactly as it is. That line is deliberately an identity check: the cache must rebuild when a new `ZNetScene` appears, and the casts state that intent. Stripping them would route the comparison through Unity's operator and hide what is meant. The `s_known != null` half of the same condition does lose its cast. The seeitems counterpart is tidied in the same pass: its `(object)` checks, and its `(UnityEngine.Object)` casts on the ObjectDB and on the prefabs in its item loop. Its reference compare against the ObjectDB also stays cast. Together this keeps the two commands reading alike.

Since nothing should change, tests should pin down existing behaviour. `Status` returns `State` while no command is registered. A second add is a no-op. A failed add sets `State` to "not added: " plus the reason. Removal writes the "removed" log line only when a command existed. `Run` tolerates null args. The radius falls back to `DevCommands.DefaultRadius` and the colour to `DevCommands.DefaultColor` when their settings are null. The creature list is reused for the same scene and rebuilt for a new one.